Equipment in the economy flow has no visible effect on the hero yet. A dropped iron sword should carry attributes and a combat value above zero. Putting it on should raise a notice reading "Combat value up N.", and taking a piece off should raise "Combat value down N.", where N is that piece's combat value. The strengthen page should list the sword's Attack value and show it grow after one strengthening. Without this, wearing or improving gear gives players no feedback.

The existing economy test buys an iron sword, equips it through EquipTipsWindow, fills the slots with the one-click button on the master window's equip page, and then strips each piece. It also strengthens the sword once and checks the ore, the purse and the strengthen rate. Nothing in that path checks attributes. Probably a new piece gets no EquipAttributeData rows, so its combatValue stays zero, the notice window is never told about a gain or loss, and the strengthen page has no attribute to list. Most of the work is in the game code: generate attributes for a new piece, compute combatValue from them, send the up and down notices when a piece is worn or taken off, and render the attribute rows on the strengthen page with their growth applied.

In the tests I compare against the piece's own values instead of fixed numbers. Assert sword.combatValue > 0 first, then wait for the NoticeWindow text that contains exactly that value. For removal I read Piece(piece).combatValue inside the loop, so each slot is checked against its own piece. On the strengthen page I take the base from GetInitAttribute().GetAttributeValue(WinAttributeType.atk), so a random roll cannot break the check.

The growth per level is the one fixed number. I expect +4 per level from AttributeData row 30001, so after one strengthening the page should read atk + 4. I note the row id next to the assertion, because a table change would break the test. I match the "name: Attack\nvalue: …\n" block with the trailing newline so a longer number cannot match by its prefix. The notices can arrive late, so they go through Until. The rest of the strengthen checks stay as they are.